Lua scripts cannot tag an image's UISetImageScript with a key, so UIManager is never told when a tracked image is destroyed. Scripts need to call SetKey with a string on the component from Lua. On destruction, the image should then report that key to UIManager.OnDestroyImageTransform and clear its sprite. Untagged images should stay silent.

The UISetImageScript wrap only registers construction, GetClassType and equality, plus whatever fields it lists. No method lets Lua pass a string into the component, so Lua cannot tag it. The component already has a SetKey(string) method, probably the one the rest of the change relies on. I expose it in the usual generated-binding style: a static SetKey callback marked MonoPInvokeCallback. It checks for exactly two arguments, takes the Unity object at index 1 and the Lua string at index 2, calls obj.SetKey and returns 0. It goes into regs next to "New". Hand-writing a field setter would not fit this file's pattern, so I stick with a method.

The test should call script:SetKey('bag3') from Lua through pcall and check that it succeeds. After one frame of destroying both a keyed and a plain image, the log should read only "gone bag3" and the keyed image's sprite should be null. The destroy behaviour itself probably lives in UISetImageScript and still needs a look.